When a conversion or tool job ends, the progress label stays visible and sits over the Convert button. A failure is reported only in that label. After a GIF job, the next conversion can still come out as GIF instead of the type chosen in the list. The wanted behaviour has three parts. The label should disappear once the work ends. A failure, including ffmpeg's exit code, should be reported in a message box. The next conversion should use the chosen type. The test helpers need to keep working with this new way of reporting.

Today the fixture's Finish waits until Bgw1 is no longer busy and then returns Labelprog1.Text. The tests compare that text with the "done 100%" string. The completion handler is about to stop writing any result into Labelprog1 and will hide it. A success then leaves no text to read, and a failure opens a modal MsgBox. Nothing in the fixture answers that MsgBox, so a failing job would probably hang the test run, and reading the label would tell us nothing.

My plan is for Finish to arm an Answer with an empty text and a single OK before it starts waiting. Any failure MsgBox raised while the worker completes is then dismissed and recorded in Answered, and Finish returns Answered. It will be "" on success and the caption plus message on failure. Once the wait ends, the timer has to be stopped. Otherwise it stays armed and would swallow the next modal window, which a test meant to answer with its own Answer or OnModal. For that, OnModal and Answer need to return their Timer instead of being Subs. Callers that ignore the return value keep compiling unchanged. Answer also resets Answered, so any test that inspects Answered must do so before calling Finish. The existing tests already read it before calling Finish.

On the test side, every success check becomes a check for "". A new case should run the job on a source file that has been deleted. It should assert that Finish's result contains "ทำงานไม่สำเร็จ (ffmpeg: " and that neither LinkLabel2 nor Labelprog1 is visible. Another case should run a GIF job and then press Button1 again, expecting an .mp4 result, which covers the type reset.